Three parts of the service client library disagree with their callers and have no tests to hold them in place. First, `HttpServiceClient.GetAsync` reads a failed response, such as a 404, as if it were a valid result, where a caller expects an error. Second, `OAuth2Authentication` treats `expires_in` as minutes, but the value is seconds, so a token is kept far longer than its real lifetime. Third, a query parameter written as "k=" keeps the trailing "=" in its key. All three should be fixed, and each should be covered by a library test.

Right now `GetAsync` goes through `CircuitBreaker.SendAsync` and hands whatever response comes back to `ReadAsAsync<T>`, whatever its status. A 404 is therefore parsed as a `T`, or fails with a body-format error that points in the wrong direction. Once the client calls `EnsureSuccessStatusCode` before reading, the caller gets an `HttpRequestException` instead. The existing test already runs `GetAsync` against a `TestServer` that answers 503 then 200. I'll extend that test with a second block using a server that answers only 404, and assert `ThrowsAsync<HttpRequestException>`. I'll rename the test to cover both behaviours. I won't assert a request count for the 404 case, because whether the breaker retries a 404 is its own business and still needs a look. The breaker work belongs with this change as well: a tripped attempt that will be retried should dispose its response, but the last response must survive so it can still be inspected.

The OAuth2 problem is a units bug. The token code does `DateTime.Now.AddMinutes(tokenResponse.ExpiresIn)` and its comments describe `ExpiresIn` as minutes, while token endpoints report it in seconds. It should be `AddSeconds`, and the comments on the expiry calculation and on `ExpiryMargin` need new examples to match. `ExpiryMargin` stays at 2 minutes. That margin gives me a clean test. An `expires_in` of 60 seconds already falls inside the margin, so the second `GetTokenAsync` must fetch a new token, giving two requests. An `expires_in` of 3600 gives one. Under the old minutes reading, both cases would make a single request, so this theory separates the two behaviours exactly.

To serve a token response, `TestServer` needs to return a fixed body instead of echoing the method and path. I'll add an optional public body string. When it is null, the server keeps echoing as before, so the existing tests are unaffected. The server answers every path, so pointing `OAuth2Authentication` at `new Uri(server.BaseUri, "token")` with a `NetworkCredential` is enough. I'll check that both calls return a token whose `Parameter` is "a", then compare `server.Requests` with the expected count. I'll also update the class summary so it describes the new body option.

The query parser splits on '=' with `RemoveEmptyEntries`. For "k=" that leaves one part, and the code returns a key-only parameter named by the whole string, '=' included. Trimming trailing '=' in that one-part branch turns "k=" into "k". "=a" still comes out as the full string, because trimming only touches the end, and the comment there should say so. A new `InlineData("k=", "k")` next to the existing "k" case covers this, and the other existing cases confirm nothing else moves.

One more change outside this test file: `ServiceClientLogContext.ForSource` currently passes null as the child's user name, so child requests are logged without `UserName`. It should pass `_userName` through, along with a correction to its comment. That needs no test here, but it goes out together with the rest.